When a BDU block's type is changed, the undo-history entry picks its "Этажный"/"Технический" wording by comparing the new type with the bare number 0. The label should follow the named type value, so it stays correct if the enum's numbering changes.

The undo/redo entry text passed to ConfigHistoryManager.PlaceCommand picks its wording with newTypeValue == 0. That only works because Этажный happens to be 0 in ПеречислениеТипБДУ. A comment above the call explains the magic number rather than removing it. If the enum is ever reordered, or Этажный gets an explicit value other than 0, the history label will quietly say the wrong type while the actual change stays correct.

I'll compare against ПеречислениеТипБДУ.Этажный directly and shorten the comment to state the rule: anything other than Этажный is labelled Технический. That keeps the existing two-way labelling and does not switch over every enum member, because the message only distinguishes these two. I'm assuming newTypeValue is already typed as ПеречислениеТипБДУ, which is probably true given the comparison compiles against 0. That still needs a look. A test could change a block to each type and check that the placed command's description names the matching type.